Saving a vendor record breaks on machines whose regional settings use a comma as the decimal separator. The last-charge amount, last-payment amount and credit limit are written into the generated UPDATE and INSERT statements in that local format, so a value like 1234.5 comes out as 1234,5, which corrupts the SQL. These amounts should be written the same way whatever the culture. Separately, when loading vendor data fails, the class quietly keeps its old data and gives the caller no error. Callers need to see that error so a failed query can be told apart from success.

Today the SQL builders for vendor records form the UPDATE and INSERT text by joining strings. The doubles dAmtLastCrg, dAmtLastPayment and dCreditLimit are added straight onto the string, so C# formats them with the current culture. The existing comment on the UPDATE builder already admits this: 1234.5 becomes 1234,5 where the comma is the decimal separator. In a SET list or a VALUES list that comma reads as a column separator, so the statement breaks or puts values in the wrong columns. That is why vendor saves fail on such locales.

My fix is to format each of these three doubles with CultureInfo.InvariantCulture in both builders, which means adding the System.Globalization using. Another approach would be to switch the whole class to parameterized commands. That is the better long-term direction, but the class passes raw SQL text to csData through me.SQL, and nothing in this file takes parameters. Adding parameters would ripple past this file, so invariant formatting is the narrow, correct change here. The integer columns lFedTaxNo and lStateTaxNo have no decimal separator, so I leave them alone, although a group separator is not an issue for long either. The date columns dLastCrg and dLastPayment are also joined with the current culture inside quotes. That is likely fragile too, but the problem reported is the amounts, and changing date formatting needs its own check of what the database accepts. I note it and do not touch it now.

The second issue is in the two methods that call me.FillDataTableVistaDB(). When me.ErrorReturn is not empty, they skip assigning DataOut and the properties but never copy the error onto this object. The comment in the second method even says ErrorReturn "is not set in this method". So a caller sees stale data and an empty or out-of-date ErrorReturn. I copy me.ErrorReturn into this.ErrorReturn when it is non-empty and update both comments to match. I leave the existing success branch as it is. I probably should not clear this.ErrorReturn on success without checking how callers reset it, so I only set it on failure.

For edge cases, the invariant format uses "R"-style shortest round-trip output on current runtimes, so very large or very small doubles could come out in exponent notation such as 1E+20. That is unlikely for money amounts. NaN or infinity would still produce invalid SQL, as they did before. A negative amount formats with a plain leading minus.

Tests should run the INSERT and UPDATE builders with the current culture set to one using a comma decimal, for example de-DE. They should assert that 1234.5 appears as 1234.5 and that the column count in VALUES is unchanged. A failing FillDataTableVistaDB should make ErrorReturn non-empty on the vendor object and leave DataOut as it was.